The basket engine uses mismatched words for a slot's lifecycle. The entry path talks about "opening" while the rest of the engine is moving to entry/exit terms. I want the entry step and its in-flight state named to match, so code, state checks and logs read consistently, with trading behaviour unchanged.

Today OpenSlotAsync returns early when the engine is stopping, a switch block is active, the slot already holds a position, or the slot is not Idle. Otherwise it moves the slot to BasketState.Opening and marks it Busy for the whole attempt, and an execution error puts the slot in Error. The logic is fine; the vocabulary is the problem. The exit side is becoming an Exiting state rather than a separate Closing flag, so the entry side should become Entering and the method ExecuteEntryAsync. I'm not keeping Opening next to Exiting, because that would leave the mismatch in place. I'm also not adding an alias, because two names for one state invite drift.

Behaviour must stay identical: same guard, same Busy handling, same Error path. The file header comment needs the new state name. Callers, any switch over BasketState, IsPending and log text that mention Opening probably need updating too, and that still needs a look. The key risk is persistence. If slot states are written as enum names in the saved state, a file from a previous run holding "Opening" must still load. A test should check that an idle slot goes to Entering and Busy, and that a non-idle slot or one with a position is left alone.